The page that builds the advert layout still uses an orientation helper named in the old "With" style. The fluent layout library names its setters with "Set" (SetRow, SetMargins, SetHasShadow). The page should follow that naming and still build with its stack vertical.

Right now the page sizes and pads `advertControl` and then chains `stack.WithOrientation(StackOrientation.Vertical).Bind().Children.Add(FluentLayout...)`. The fluent setters in the library consistently use the Set prefix. `WithOrientation` is probably the odd one out and is being dropped or renamed, so this call site has to move to the Set-style equivalent. That method probably lives in `LordeZo.XF.Fluent.Extensions`, so the file also needs that namespace imported next to `LordeZo.XF.Fluent`.

I could assign `stack.Orientation` directly instead. That would break the chain, though, and `Bind()` and `Children.Add` hang off the returned value. So I want an extension that returns the same stack instance, typed so that `Bind()` still resolves on it.

Other callers of `WithOrientation` elsewhere in the project still need a look. A test should check two things: that the stack ends up with Vertical orientation, and that the advert layout is added as its child after binding.